In the purchase-alarm screen, the two paths that open the new purchase order window should open it by class name with the order parameters, the same way other controls now do. Separately, the provider-goods remark update still calls the server and reports "修改成功！" after warning that no items are selected or that the remark is empty. It should stop at those warnings.

Both places that build a PurchaseOrderParam (providerID, warehouseID, specInfo) open the dialog through the generic DoModal<PurchaseOrderNewWindow, PurchaseOrderParam>(null, param). Other controls in this change are also adjusting how they call DoModal: one uses the class-name form for NewServiceCaseWindow, and others move to explicit two-type-argument generics. So for this screen I use DoModal(className: "PurchaseOrderNewWindow", initParams: param), the same form used for NewServiceCaseWindow. This probably means the window is resolved by name and the control no longer needs a compile-time reference to it. I still need to check that initParams passes the same object, so specInfo reaches the window unchanged.

The remark handler is a real bug. When args.specIDs is null it alerts "请选择要修改备注的单品", and when the pg_remark field is empty it alerts "备注信息为空". In both cases it then falls through to DB.Call("purchase.ProviderGoods.updateRemarks", ...) and the success alert. Adding a return after each alert ends the handler there. A test should confirm that each invalid case shows only its warning, with no DB call and no success message, and that valid input still updates the remarks.